The main window's startup code is hard to read and maintain because the members it depends on have meaningless names. The user's enabled-segment set, the config value that decides whether idle tracking runs, the user folder path constant, and the message helper (one name serves both pop-up dialogs and log lines) all hide their purpose. The same members are being renamed across the project, so this file no longer matches. It should use the descriptive names and build again, with identical behaviour: the same feature checks, idle-timer rules, layout path and messages.

Right now the main window's constructor and its loaded handler depend on several members whose names say nothing. NorenStores.userData.ahgq is checked with Contains against n.cor ids to decide several things: whether the trader ticker bar is added, whether plug-ins load, whether something opens on start, whether the accept/reject view model and broker login/logout subscriptions are set up, and whether the online-user view model starts. UFTConfig.aauf decides two things. When it is blank, PreProcessInput is hooked, and pvz is allowed to change the idle interval. UFTConfig.aauf itself is left alone here. UFTConstants.aave is the first part of the path passed to RestoreLayout. UFT_Helper.acma is used for both a titled message box and a plain two-string log call.

The need is readability and consistency. Other parts of the project move to descriptive names as well: IsRoleEnabled for ContainField, userData for UserSession, and ShowMessageBox or ShowLogMessage where UFT_Log_Write was used. This file would stop compiling once the old names are gone, so it has to follow. I rename ahgq to EnabledSegSet, aauf to UnlockKey, aave to USER_FOLDERPATH, and split acma by intent. Each call now reads as what it does without looking up the declaration.

One choice is to give acma a single new name with overloads. I am not doing that. The file uses it in two ways that mean different things to the user. A call with a window, caption, text and IconType, or with MsgBoxButtons and showCancel, shows a dialog. The call with "Couldn't download script file" and an empty string only records a line. Naming them ShowMessageBox and ShowLogMessage makes that difference visible at the call site. It also avoids a risky overload set where a null first argument has to choose between a Window and a string parameter. The YesNo prompt passes null as its owner and compares the result to 1, so it must still reach the dialog overload and return the same value. Its branch that sends the "2FA Changed, please login again" message depends on that.

The comments above the input-tracking hook and on pvz mention the config member by name, so they need the new name too. Otherwise they point at something that no longer exists. The conditions themselves stay exactly as they are. IsNullOrWhiteSpace is still the test, and pvz still requires h greater than zero as well.

The n.cor ids, UFTConstants.aawl, UFTConstants.abes, MarketWatchStore members and the other short names in this file stay as they are. I am only renaming members whose new names the rest of the project now uses. I should still search the project for remaining uses of ahgq, aauf, aave and acma, because the other files are being updated at the same time. I also need to confirm that the new UFT_Helper partial declares the exact parameter lists used here, including the showCancel named argument and the int return value.

A test mainly has to show that nothing changed. The build should succeed, and a session should add the ticker bar, load plug-ins and set up broker subscriptions under the same segment ids as before. A blank config value should still hook input tracking and let pvz reset the interval, and a non-blank value should do neither. RestoreLayout should receive the same concatenated path as before. The failed script download should write a log line, not open a dialog, and answering the 2FA prompt should still trigger the re-login message when the result is 1.